Equality conditions on listing searches behave like "contains" checks. When a query asks for a field to equal some text, any listing whose value merely includes that text also matches, so searching for "red" returns "Bored". The "not equal" form has the mirror problem and drops listings that only contain the text. This covers named fields, custom fields matched by name, and plain condition fields. Equality should mean the whole value matches, and stay case-insensitive as it is now, so "red" matches "RED" but not "Bored".

In both the equality and the negated branches, each condition becomes a MongoDB regex filter built from `patternValue`, with option "i" unless `CaseSensitiveSearch` is set. A comment in the code notes that `CaseSensitiveSearch` is always false here, so the match is always case-insensitive. The pattern has no anchors, and the comment admits that this makes it a substring match. Each branch has three paths: a resolved `fieldName`, a custom field where `cfNameField` must equal `cfName` and `cfValueField` is tested, and a fallback on `condition.FieldName`. All six regex builds share the same unanchored pattern, so every path has the same defect.

The cause is simply the missing anchors. An unanchored regex in MongoDB matches anywhere in the string. The fix is to wrap the pattern as "^" + patternValue + "$" in all six places, which turns each filter into a case-insensitive whole-value comparison.

The code suggests an alternative: use `Builders<Listing>.Filter.Eq`, which already appears for the custom field name. But Eq compares exactly and would lose the case-insensitivity that the "i" option gives, unless I add a collation, which is a larger and more invasive change. I also consider anchoring once where `patternValue` is built. I need to check where that variable comes from, though, and whether other operators such as a real "contains" condition reuse it. Changing it at its source could silently break those, so anchoring at each equality and not-equal call site is the narrower choice. I will also rewrite the equality comment so it describes the anchored behaviour with the "RED"/"Bored" example.

On edge cases: whole-value anchoring only works if `patternValue` contains no regex syntax that changes meaning once it is anchored. If the user's text is not escaped, a value containing "|" would become "^a|b$", which anchors each alternative separately. I need to confirm whether `patternValue` is escaped before it gets here. In the negated paths, the first one combines with `&=` onto what the comment says is still the empty filter, and the fallback's comment notes that Not around a regex also matches documents where the field is missing. Anchoring leaves both of those as they are. The custom-field path still requires the name to match before testing the value. An empty `patternValue` would become "^$" and match only empty strings, which seems right for equality, but I should check whether empty input can reach this code.

Tests should cover several cases. Equality on "red" matches "red" and "RED" but not "Bored" or "redder". Not-equal on "red" keeps "Bored" and excludes "Red". A listing without the field still passes the fallback's not-equal filter. The custom-field path anchors the value while still requiring the matching name, and the same anchoring holds on the direct `fieldName` path.